The Wall model's constructor parameters have names that do not match the engineering terms (stringer distances, anchorage positions, maximum compression), so the code is hard to read and does not line up with the domain. The parameters are being renamed, and every place that builds a default wall must follow.

In this service the default Models.V2.Wall is built with named arguments: offsetUp, offsetDown, rebarOffsetLeft, rebarOffsetRight, axesForce, beamLeftLoad, beamRightLoad, calculateReactions and documentation. These names describe the values loosely. The offsets are really the stringer distances from each edge. The axial force is the maximum compression. The beam loads are the x-distances of the left and right anchorage. The Wall constructor is being changed to use the domain names stringerDistanceTop, stringerDistanceBottom, stringerDistanceLeft, stringerDistanceRight, maxCompression, xDistanceLeftAnchorage, xDistanceRightAnchorage, calculateReaction and documentationSettings. Because the call uses named arguments, it will no longer compile until it uses the new names.

The values stay as they are (0.05, 100e3, 0.5, true) and so does the default documentation settings call. Only the names change, so the defaults keep the same meaning. Other places that build a Wall probably need the same update, such as serialization, view models and tests, and I still need to check them. A test should check that a new default wall has the same numbers in the renamed properties and that Calculate() gives the same results as before.